On Mono, the 2-digit result screen freezes for five seconds on the last animation frame and never shows the final draw number, double and bonus. Ticks that were queued before the hold can also run again once it has begun. The finished result should appear on screen and stay visible for the whole five seconds. Queued ticks should then neither change it nor hold the screen a second time.

Today, once the final result labels are set in ShowResultAnimation, the code calls Me.Refresh() and then Thread.Sleep(5000) on the UI thread. Only after that does it abort AnimationThread and close the form. Under Mono, a refresh reaches the display only when the message loop runs, so the sleep blocks the screen while it still shows an earlier frame. The animation thread also stays alive for the whole hold and keeps queuing ticks. The existing guard drops only ticks that run after the form is disposed, so a tick that runs during the hold can enter the end branch and hold the screen again.

I will abort the thread and Join it before the hold, so no new ticks get posted. Then I call Application.DoEvents() so Mono puts the painted result on the display, and only then sleep. DoEvents will also run ticks that are already queued, so the guard has to check Not AnimationThread.IsAlive as well as IsDisposed. Without that, the pumped ticks would re-enter the end branch.

The same pattern applies to the other result animation forms. A test should check that the last value on screen before Close is the real result, and that the screen closes once, not after two holds.